The built level scene's player camera never follows anyone. It stays where it was created whether the player is on foot as the man, flying the jet, or playing the second man. The camera should track whichever character is currently active, sitting a short way behind and above it, and switch when control changes, for example when the jet lands and the man comes back.

LevelScene builds "PlayerCam" with only a FlightView on it and a child "cMainCamera" holding the Camera. Nothing keeps the rig on the player, so the view drifts away from the character it is meant to show. Other scripts send ChangeTarget messages upward toward "PlayerCam", and the follow component that receives them is arriving with this work. So I need to attach that component to the rig when the scene is built and wire up its targets. The targets are game.Man, the jet, and game.Man2. They only exist later in the build method, which is why I keep a reference to the component and assign its fields at the end, after hundlr is set up. Adding it as its own component leaves FlightView untouched.

By default the camera starts on Man (target1), with target2 for the jet and target3 for Man2. I'm probably relying on level setup or the ChangeTarget messages to pick the right target. The offset of 0, 3, -8 places the camera above and behind the character. The tests should pin down three things. First, the followed target for each level. Second, that the rig sits at jet position plus offset while flying. Third, that after landing it returns to PlayerPos plus offset once a frame has run.